The configuration dialog is unreliable. Loading its data can fail or behave erratically because the two loaders touch form controls from background threads. Saving modem settings can crash with a null reference when no communication settings object exists. The dialog should load its data without cross-thread control access, and saving should tolerate missing communication settings.

Right now RunDBOperations starts FillData and FillUOMModemData with Task.Run and awaits them with Task.WhenAll. The doc comment itself says both set control properties directly. WinForms controls belong to the UI thread, so doing that from thread-pool threads risks cross-thread exceptions or corrupted state. Running the two loaders at the same time also lets them race each other. I will call them one after the other on the calling thread. I'm assuming that is the UI thread, since a Form method is probably invoked from it, but the callers still need a check. I could marshal each control write through Invoke instead. That would scatter changes through both fill methods for little gain. I keep the async Task signature so callers still compile, and end it with await Task.CompletedTask.

In the save path, the UOM-dirty block dereferences oCommunicationSettings unconditionally, even though an earlier check allows it to be null. I'll guard the NumOfRetryForBusyUI assignment with a null check and update the comment to match. Tests should cover saving with null communication settings and no exception thrown. They should also confirm the dialog fills correctly and no cross-thread exception occurs.